The block-copy progress callback takes a boolean named as if it meant "the copy finished", yet setting it records the file as not copied. The name misleads anyone reading or calling the callback. It should say what the flag really means, with no change in behaviour.

Inside `BlockCopyProgressCallback`, under `progressLock`, the fourth parameter is called `completed`. When it is true and the file's full name is not already in `filesNotCopiedInBlockCopy`, the name is added to that list. So a true value really signals that the file failed to copy, not that it finished. Someone reading the call sites could easily pass true on success and quietly mark good files as failed. I'm renaming the parameter to `hasError` and leaving the condition and the list handling exactly as they are. The neighbouring renames, such as `logErrorsOnly` to `logAllLevels`, are the same kind of clean-up: fix names that contradict the logic.

I'm not flipping the flag's polarity to fit the old name. That would mean touching every caller and risking a logic inversion. Callers that pass the flag by position need no edit, but any that use a named argument `completed:` would stop compiling, so I still need to search for those. A test should pin down that a true flag adds the file to the not-copied list only once, and a false flag leaves the list alone.